When a period is chosen for the link/unlink history query, anything created or unlinked during the last selected day goes missing. The result only shows it if its timestamp is exactly midnight. A user who picks a range ending today sees nothing from today. Both places in this repository that build this period filter should treat the end date as the whole calendar day, the same as the start date already is. Weighing and transaction period filters elsewhere need the same end-of-day behaviour, so every report gives the same answer for the same range.

The period branch builds its WHERE clause from several alternatives joined by OR. One alternative catches links whose creation and unlink both fall inside the range. Another catches links created inside the range, and another catches links unlinked inside it. Each of these uses `BETWEEN @StartDate AND @EndDate` against `h."CreatedDateTime"` or `hal."DateTimeUnlink"`, which hold times of day. The other repositories bind their period parameters as `NpgsqlDbType.Date`, and these probably do too, though I still need to check. PostgreSQL then promotes the end date to midnight of that day. Any row with a time later than 00:00:00 on the last day fails the upper bound, so the final day is effectively dropped.

The fix is a half-open interval on each column: `>= @StartDate` and `< @EndDate::date + 1`. The `::date` cast keeps the arithmetic working even if the parameter arrives as a timestamp. Adding one gives midnight of the following day. That admits every instant of the end day and nothing after it. The start bound keeps its inclusive midnight meaning, so nothing changes there.

I considered passing a shifted end value from C#, or moving the time to 23:59:59 on the client. Both scatter the end-of-day rule across call sites, and the 23:59:59 version still misses fractional seconds. Casting columns to date would defeat indexes. The other repositories are getting the same expression, so using it here keeps them consistent.

Not every clause needs this. The first alternative asks whether `@StartDate` and `@EndDate` themselves lie between a link's creation and unlink. That tests a parameter against columns, not a column against the range, so I leave it alone. The open-link clause, `hal."DateTimeUnlink" IS NULL AND h."CreatedDateTime" <= @StartDate`, also stays as it is. A still-open link created after the start date is handled by the creation-in-range clause. With the new upper bound, that now includes one created late on the end day.

The same block appears twice in this file, around the two period branches. Both copies have to change identically, or the two queries will disagree on the same range. I'll also scan the file for any other `BETWEEN @StartDate AND @EndDate` on a timestamp column.

Tests should pin down five cases. A link created at midday on the end date must appear. So must one unlinked at 23:59 on the end date. One created at exactly midnight of the following day must not appear. One created at 00:00 on the start date must still appear. A range where start equals end should return that single day's activity, not only rows stamped at midnight. Both query paths should be exercised with the same fixtures so they stay consistent.